The token-simulation helpers are hard to read and maintain because of names that say nothing or mislead. Parameters are called `a`, loop variables and locals `temp`, `item1`/`item2`, `tab1`, the validation pair is `Check1`/`Check2`, one connector helper has a stray `2` suffix, and the sub-net icon is held in a variable called `stopShape`. Anyone following the run logic or the time-split validation has to work out what each name means. The names should say what they hold or do, and the simulation and validation behaviour should not change at all.

This file holds most of the TokenSupport run and validation logic, and much of it uses placeholder names. The `SetActive` overloads take a `DesignerItem`, a `List<DesignerItem>` or a `Connection`, the `SetActiveClearColor` overloads take a `DesignerItem` or a `List<DesignerItem>`, and every one of them calls its parameter `a`. The bodies then check `is1Place(a)` and `a.RefCanvas` and toggle the Token, btnStart and btnSubNet visibility. Several AND-split loops walk `lstSink` with a variable called `temp`. `ExecuteConnectionCurrent` uses `item1` and `item2` for `con.Source.ParentDesignerItem` and `con.Sink.ParentDesignerItem`, so at each branch I have to stop and work out which end of the connection is meant.

The most misleading name is `stopShape` in the button-building code. It is loaded from `stylePathSub` and added to `canvasSub`, so it is the sub-net icon and has nothing to do with a stop point. I'll call it `subPath`, which matches the `resourcePath` and `alertPath` next to it, and I'll update the `Debug.Assert` message to match. `tab1` is only the left offset of `nextTask`, so `nextTaskLeft` describes it. In `CheckCanvas`, the `temp` taken from `canvas.OwnerDesignerItem` becomes `owner`.

`Check1` and `Check2` call each other. `Check1` runs `CheckItem` on one item, and if the item has a `RefCanvas` it validates that sub-net, marking the item with `FlagError` and adding it to `lstErrorHs` when the sub-net fails. `Check2` loops over a canvas, adds up `TimeMax`, calls `Check1` on each item, and for a non-primary canvas reports the owner when the owner's `TimeMax` is less than the total. I'll name them `CheckItemWithSubNet` and `CheckCanvas`. Both are private, so the callers are the two recursive calls plus the entry point that currently calls `TokenSupport.Check2(arrCanvas[0])`. I'm renaming them rather than merging or restructuring them, because the goal is readability with no change in behaviour. Merging them would risk changing the order in which errors are found and in which `MsgError` text is appended.

`GetConnectorOfDesignerItem2` is internal, so callers in other files of the assembly probably use it and all of them need updating. Before dropping the `2` I have to check that no other method named `GetConnectorOfDesignerItem` has the signature `(DesignerItem, bool)`. The hunk just above it returns a `returnLst` built the same way, so there may well be a sibling, and a matching signature would not compile. If there is one, I'll pick a different name.

C# does not let a local name shadow another local in an enclosing scope. That matters for the foreach variables renamed to `sinkItem` in the AND-split loops, which sit next to `lstSink` and `current`. It also matters in `ExecuteConnectionCurrent`, where `sinkItem` becomes a method-level local. I need to confirm that none of these methods already declares a `sinkItem`, `owner` or `subPath` in an enclosing or overlapping scope. Renaming a parameter from `a` to `item` is fine in the single-item overloads. In the list overloads the loop variable is already `item`, so the parameter there becomes `items`. The same sweep reaches the other files as well, with `baby`, `NoneJoin`/`NoneSplit`, `temp`, `taskName` and the `intmax`/`isint` pair getting descriptive names.

Nothing should behave differently, so the first check is a clean build of the whole project, which catches any caller still using an old name. After that, a regression check should cover several paths. Running through an AND split should still activate every sink item and its outgoing neighbours. Firing a connection from an OR source should still hide only that connection. Validating a sub-net whose items add up to more than the owner's `TimeMax` should still put the owner in `lstErrorHs` with the same time-split message. The sub-net icon should still appear at its old offsets.